The calibration panel and the measurement results panel each carry their own copy of the same plumbing for following the active document. Each one stores the document, unhooks and rehooks its DocumentUpdated handler when the document changes, and redraws itself. Any fix or new docked panel means repeating that bookkeeping, and a copy that drifts could leave a stale subscription or skip a refresh. The wanted outcome is one shared way for document panels to track the active document and refresh on updates. Each panel should only describe how it displays the document, and should behave exactly as it does now.

Right now CalibrationDetailForm derives from DockContent and implements IDockPanel. It keeps a private document field. SetDocument unsubscribes from the old document's DocumentUpdated, stores the new one, subscribes if it is non-null, and calls ShowDocument. ShowDocument fills docInfoGrid and calibratorGrid from DocInfo and Calibrator and enables the save and delete buttons only when there is a document. ResultDisplayForm repeats the same SetDocument and handler pattern, only calling ShowResults. The duplication is the whole problem.

I'll add a DocumentPanel base class deriving from DockContent and IDockPanel. It owns the subscription logic and exposes the document through a protected Document property with a private setter, so subclasses can read it but not bypass SetDocument. It also gives a protected virtual ShowDocument with an empty body. Each form then overrides ShowDocument, renames its field uses to Document, and drops its WeifenLuo using. An interface or a helper object would still leave every form writing the handler wiring, so inheritance fits here, since both forms already share the same base and interface. One thing to check: the WinForms designer has to open a form whose base is a non-abstract class with a parameterless constructor, and that holds here.

Edge cases stay as before. Passing null unhooks the old document and the panel shows the empty state. Setting the same document again unhooks and rehooks once, so no handler piles up. The calibration panel's own subscription to CalibrationData.Updated still calls ShowDocument, which now resolves to the override. A test should check that switching documents stops refreshes from the old one, that updates on the current one refresh both panels, and that null disables the buttons.